When I rename a circuit whose name also appears in the open session's file name, the open lap ends up pointing at the wrong file. For example, renaming "Oulton" to "Oulton Park" breaks "Oulton.pdm". The open session should still point at its file, now in the renamed circuit's folder.

After a circuit rename, the code updates the current and reference lap specs with a plain string replace of the old circuit name on the whole session path. That replaces every occurrence. So "Oulton/Oulton.pdm" becomes "Oulton Park/Oulton Park.pdm", a file that does not exist. It would also corrupt the data path if that happened to contain the circuit name. The fix is to rebuild the path from its parts. I use SessionFile.FileName with ProgramSettings.DataPath, the new circuit and the session's file name without extension, and I do the same for the reference lap.

Re-selecting after the rename probably runs the Refresh branch. That branch reads m_lap.Circuit without checking for null, so when m_lap or m_activenode is null it should just call RefreshTree. The test opens a lap from a session named after its circuit, renames the circuit and checks that CurrentLap.Session equals the data path plus "Oulton Park/Oulton.pdm".